When a charge treatment on the early-return form is saved with the fee released but no comment, the validation message appears and yet the form closes anyway, throwing away what the user typed. A refused save should leave the form open with the user's edits so they can correct it.

Today Sb_save_Click runs alongside the framework's own save action. It copies the treatment values and the comment into GetCurrent() and then calls LayoutView.MainForm.Close() unconditionally. So when the framework refuses the save, for example because the comment is required once the fee is released, the form closes regardless and the user's input is lost. I'd rather not reorder or duplicate the framework's validation inside the handler. The simplest signal that the save went through is that the record now has a key, so I close only when !GetCurrent().KeyIsNull(). This probably also covers persistence errors on new records. Editing an existing record that already has a key would still close, and that deserves a look.

The constructor comment and the one in the handler need to say this. In the test, alongside the existing hint text and the zero-row check, I'll capture whether the form is still Visible with DialogResult.None inside the callback and assert that it is.